Several test classes each carry their own copy of the timer loop that waits for a visible form and answers it as a user would. This covers forms matched by name, the Print dialog, and Mono's own dialogs. Test classes also duplicate the xdotool runner. The shared test fixture should offer both so tests stop drifting apart and new tests can reuse them.

Today ProgramFixture.Answer(Of T) starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, and the first visible form of type T stops and disposes the timer, then receives the action. That only works when the test knows the form's type. Mono's file dialogs, message boxes and the Print dialog aren't types a test can name. So DataBookTests has its own AnswerNamed that matches on the type's name. MultivariateChartTests has its own AnswerPrintDialog that matches on Modal, Text = "Print" and a non-null AcceptButton. Both copy the same timer loop. DataBookTests and DataSheetTests also each define an identical private Xdotool.

I'll generalize the loop to take a predicate over Form and an action on Form. Answer(Of T) then becomes a thin wrapper: a type check plus a DirectCast. I'll also move Xdotool into the fixture as a public shared sub. Then the test classes call these instead of their copies, and their private versions go away. I keep the Visible check ahead of the predicate, so predicates never see hidden forms. The timer still stops before the action runs, so one call answers exactly one form. The existing Answer callers and the xdotool-driven tests should behave the same and are what to rerun.